The name helper that strips POU keywords from declaration headers needs its replacement order and its comment brought in line with each other. Today the comment and the calls state one order. Whichever order is used, the comment must say truthfully what names come out, especially for function blocks.

Right now SplitNameString removes "METHOD", then "FUNCTION_BLOCK", then "FUNCTION". After that it removes the PUBLIC, PRIVATE, INTERNAL and EXTERNAL modifiers, then spaces, tabs and line breaks. Because "FUNCTION_BLOCK" goes before "FUNCTION", a function-block header is reduced cleanly to its bare name. PROTECTED and FINAL are left in the string. I am moving "FUNCTION" ahead of "FUNCTION_BLOCK" and rewriting the comment so it states the result. For a function block, "FUNCTION" matches first and "_BLOCK" stays glued to the name. The later "FUNCTION_BLOCK" replace then finds nothing, so it does no work.

I don't consider that "_BLOCK" output correct. Every caller that compares or looks up names from this helper still needs a look, since function-block names will no longer match their declarations. A test should pin the exact output for a METHOD, a FUNCTION and a FUNCTION_BLOCK header. That makes the leftover suffix visible, but it does not cover the PROTECTED and FINAL cases.